In the modal-dialog test helper, a handler that throws while driving a dialog fails silently on Mono. The exception disappears, the dialog stays open, and the test hangs or fails without saying why. Handler failures should be reported and should not leave the form stuck open.

When the helper finds a top form and still has queued handlers, it dequeues the next one and schedules it with top.BeginInvoke instead of calling it directly. That way the handler's own modal windows meet a timer that is not busy. On Mono, an exception thrown inside a BeginInvoke'd delegate is dropped. So if a handler fails, for example on a failed assertion, nothing reaches the test. The modal form also never closes, and the test stalls with no clue.

Calling the handler synchronously would bring back the busy-timer problem the deferral exists to avoid. Instead, I wrap the deferred call in try/catch. On failure I add "Exception: " plus the exception to Messages, which the test probably checks afterwards, and close top so the modal loop unwinds. A test should pin this down: a handler that throws should leave the exception text in Messages and return instead of hanging.